Some local variables in the MirrorPlayer partial class have misspelled names, such as `namaAndSkin` in the voice player list code and `cavans` in the art object setup. They should be spelled correctly. Behaviour must not change. The typos make the code harder to read and search.

In the voice player item setup, the first segment of `playerNameAndSkinCode` (split on `'_'`) is stored in a local called `namaAndSkin`. That local is passed to `SetVoicePlayerInfo` and used as the key in `voicePlayerItemsDict`. The name is a typo for `nameAndSkin`. The same kind of slip shows up elsewhere in `MirrorPlayer`, where the first child of `artobj` is held in `cavans` instead of `canvas`. I want one consistent cleanup pass, not a single fix here, because partial-class files are read side by side.

These are only local renames. The string value, the `ContainsKey` guard and the `Add` call stay the same. Dictionary keys are built the same way, and no serialized field or public member is touched. The risk is a missed occurrence inside the same method, so I rename every use in the method. Compiling is the real check. A behavioural test only needs to confirm that voice items are still keyed by the same prefix, with no duplicates added.